In fleet setup, opening a ship's captain editor and confirming without touching the XP slider gives the captain the wrong experience: it gets whatever XP value was left over from an earlier edit, possibly of another ship. The captain should keep their current XP unless I change it, while prestige is still charged correctly.

Right now CaptainCustomizeButtonPressed reads the selected captain's captainExperience into a local captainXP. It uses that value only to work out captainCustomizePrestigeXPCost, the refund taken when the editor opens. On confirm, the code charges captainCustomizePrestigeXPCost plus the perks cost and then writes captainCustomizeXPValue onto the captain. The existing comment says that field is set only by the slider, so if the slider never moves, the captain gets a stale value. That could be zero, or the XP from a captain edited earlier.

The smallest fix is to seed captainCustomizeXPValue with captainXP when the editor opens. With no slider move, confirm then writes back the same XP it started with. I'd rather do that than make confirm remember whether the slider moved, because one field stays the single source of truth. I also need to check that the slider's initial position is set from the same value. If setting it fires its change callback, it should arrive at the same number anyway. I will rewrite the comment to say the field holds the opening XP.

A test should open the editor on a captain with some XP, confirm without moving the slider, and assert that the XP is unchanged. It should also cover editing one ship's captain and then confirming another's untouched.